The text-range and line types expose their start offset and length through methods named CurrentPage() and PageSize(), which read like paging concepts rather than text positions. Callers such as caret clamping end up hard to read. The accessors should have names that say offset and length plainly.

In CaretController, ClampPosition and the column clamp below it cap the caret column at block.PageSize() whenever the column is int.MaxValue or AllowCaretBeyondEOL is off. The comment repeats the PageSize() name. Other places use the same pair. DeleteToLineEnd, WhitespaceTrimmer and MoveToEndOfLineAction all compute a line's end as CurrentPage() + PageSize(), and it is easy to misread that as page arithmetic. TextRange also overloads CurrentPage/PageSize as both getter and setter, which makes it even less clear.

I am renaming rather than adding wrapper methods, so there is only one name for each concept. On TextBlock the accessors become GetOffset() and GetTextLength(). On TextRange they become GetOffset/SetOffset and GetLength/SetLength. Every call site has to change with them, including the comment in ClampPosition. The clamping logic itself stays as it is: the bounds, the int.MaxValue check and the AllowCaretBeyondEOL condition. Callers that implement or consume IPagedSource probably still need a look. A test should confirm that int.MaxValue still clamps to the line's text length and that an empty line clamps to column 0.